During a race, the on-screen throttle/brake pedal bars and the steering mark never move. They show no rider input even with the default settings, where both displays are on. The bike should drive the same displays that its set-up finds and that the settings switch on or off. The throttle bar should rise with the throttle, the brake bar should move with the brake (or mirror the throttle when there is one pedal for both), and the steer mark should follow the steering. When the displays are switched off in the settings, they should stay still.

Right now the indicator update in ControlledMoto reads its own fields: showPedals, showSteer, accelIndicator, brakeIndicator, steerIndicator, accelIndicatorX and brakeIndicatorX. The base class 퀡 already carries the equivalents: the flags ahy and ahz, the transforms ahv, ahw and ahx, and the x positions 쿜 and 쿩. The bike's set-up probably fills those in and turns them off when the HUD settings axr/axs are off. The subclass copies are probably never wired, so the displays get no input. I'll point the update at the base fields and drop the duplicate declarations from the partial class, rather than trying to keep two sets in sync. The maths stays as it is: throttle * 1.1f - 0.6f for the throttle bar; the brake bar uses brake when separateBrake is set and -0.6f - throttle * 1.1f otherwise; the steer mark's x is 0.5f + steer / 6f, and its height and colour depend on aao.

The test scaffolding needs a few changes. The prefab defaults should set ahy and ahz to true. LoadRace needs a displays argument that sets axr and axs. The race scene probably has to make the steer object a GUITexture, because the update writes ahx.guiTexture.color.

The test should use keyboard controls and hold both axes at 1 for a few frames. With the displays on, it should check that the throttle bar's y is 0.5, the brake bar's y is -1.7 (one pedal) and the steer mark's x is 0.5 + 1/6. With the displays off, all three should stay at 0.